An arc's projection distance to a point comes out wrong. The projected point gets offset by an end vector, and points beyond either end of the sweep are not handled. The distance should be to the arc's truly nearest point: off the circle within the sweep, otherwise to the nearer end. This must hold for arcs over a half turn too.

Right now the method transforms the point, pushes it to the radius, and then adds either c_s or c_e to it depending on AngleTo against c_s. Adding a vector to a point on the circle moves it off the circle, so the result is wrong. An unsigned angle also can't tell which side of the sweep the point lies on. If AngleTo tops out at π, as the Debug.Assert suggests, the "> Math.PI" branch probably never runs at all. Arcs sweeping more than a half turn can't be judged that way either.

I'll take the projection as c_p scaled to the radius, which I take to be the point relative to the centre. To decide if that projection lies on the arc, I'll build an arc from Start to the point about the same centre and Normal. If its Angle exceeds this arc's Angle, the direction lies outside the sweep. In that case the closest point is whichever of c_s or c_e is nearer to c_p. This directional test works for any sweep, unlike AngleTo.

A test should cover a quarter arc with points inside the sweep, both inside and outside the circle, plus a point past the start. It should also cover a three-quarter arc with one point inside its long sweep and one in the gap that sits nearer the start. A point exactly at the centre is degenerate and probably still needs a look.